In the TC100 window several controls do nothing when used. The save-file button (pic_TB4) does not save, and the point-write (pic_TB9) and parameter-write (pic_TB10) buttons send nothing to the controller. Edits in the point and parameter grids are not kept or marked unsaved, and the push-force sliders and number boxes do not respond. Each control should do its job.

Today the designer setup only wires backgroundWorker1's ProgressChanged event and sets hScrollBar6 and hScrollBar7 to a Maximum of 1000 before ResumeLayout. Nothing subscribes pic_TB4, pic_TB9 or pic_TB10 to a Click handler. point_DGV and part_DGV have no CellEndEdit handler. hScrollBar6, hScrollBar7, numericUpDown1 and numericUpDown2 have no ValueChanged handler. So those controls are inert. The handlers are written in separate partial Form1 files: toolStripButton4_Click for saving, the write-back routines that send frames on the port the monitor exchange uses, and the push-force pairs for 0400h and 0401h.

I attach the handlers at the end of InitializeComponent, where this file already adds late settings such as the scrollbar maximums, instead of scattering them through each control's own block. The slider/box pairs update each other, so their handlers probably need a guard against feedback loops; I still need to check that. A test should edit 0400h to 300 on the parameter page, fire CellEndEdit, then pic_TB10. The controller dump should contain 0400=012C. A fresh connection should read back 300 in dt04, and hScrollBar6 should show 300.